The vehicle info view in the contact area, where a user picks from the vehicle list after a quick plate search, is not wired to the vehicle data and quick-search model the rest of the feature now uses. It names its types without qualification. Its found-vehicle handler also expects a tuple of vehicle id, plate, kind and owner that the quick search no longer produces. The view should resolve to the GPD contact vehicle row and look up a single hit by vehicle and owner. Then searching by plate and selecting or closing with a vehicle works end to end.

Right now the base class declares its contact field as a bare ContactVehicle. It casts grid items to a bare PartnerVehicleInfo and calls a bare PartnerVehicleInfoCollection. VehicleFound takes a tuple of IDVehicle, VehicleNumberPlate, IDVehicleKind, IDOwner and OwnerName, and looks the row up with GetAsync by vehicle id and kind. The quick-search model this view listens to exposes IDContact, SPZ, IDContactOwner, IDContactTypeOwner and OwnerName instead. So the handler signature has to match that shape, or the search component cannot call it. The lookup key also changes. The collection's GetAsync filters by a list of vehicles and an optional owner, where int.MinValue means any owner, so I pass [vehicle.IDContact] and vehicle.IDContactOwner rather than a kind.

The names are ambiguous here. ContactVehicle lives in VECTONX.Library.Contact. PartnerVehicleInfo and its collection now live in VECTONX.Library.GPD.Contact, and the row's EnsureContactLoaded returns the library ContactVehicle. I fully qualify these types at each use, not with a using. A using could pull in other same-named types and change what the file's other references resolve to. I still need to check which other namespaces the file imports. The IDVehicleKind cast in the display-text handler keeps working, because the new row still has IDVehicleKind.

Edge cases: if the owner id is int.MinValue, the lookup should ignore the owner. If no row comes back, FirstOrDefault yields null and the view closes with null, as the comment says. The comment should say the lookup is by id and owner, not kind. A test should pin down several things. Searching a shared plate prefix lists both matching rows with the kind name shown. Clicking a row loads its contact. A unique plate closes the view with that row. The quick-search view model and the tests probably change alongside.